The random wander-point routine in the base soldier AI uses throwaway local names (r, r2, r3, v) that hide which offset belongs to which axis and what the picked value is. The goal is clearer naming so the method reads at a glance, with behaviour unchanged.

Right now the method draws three values from RandomCalc( GetPopNum( inSoldier ) ) into r, r2 and r3. It adds them as a Vector3 to GetStartTrans() and passes that point to GetPurposeTrans. When the pick is not null, it stores pick.GetHitTrans() in v and hands v to SetPurposeTrans. The comment already says each axis gets its own offset, but r/r2/r3 make the reader count positions to see which one is which. The x, y and z names follow the Vector3 constructor order, and naming the hit result after GetHitTrans says what it is. The Strong weather handler has the same kind of single-letter local, so it gets the same treatment.

This is a rename of locals and nothing else. I keep the number and order of RandomCalc calls, so the random sequence stays the same. The null check and its comment stay as they are, so a missed pick still leaves the target point alone. Nothing outside the method can see these locals, so no callers need changing. A test would only need to confirm that the same seed still gives the same purpose point and that a missed pick still leaves the target point unchanged.